Two problems in the provider and alias editing user control. In edit mode, a provider saved with the "DB" source shows its "stays DB" explanation even when the user reselects "DB". Also, a duplicate alias name is accepted unless the mode textbox reads exactly "Add Alias". Duplicates should always be rejected and the message shown only on a real change.

The SelectionChanged handler checks only p.DataSource == "DB" before forcing the selection back to "DB" and explaining why. So choosing "DB" again, or the selection coming back to "DB", still takes that branch and shows the message even though nothing needs reverting. I'm adding a second condition, that cmbxDataSource.SelectedItem.ToString() is not "DB", so the branch runs only on a real switch away. SelectedItem could be null, for example if the items are cleared, and ToString would then throw; I should check whether that can happen here. The handler stays switched off while the selection is forced back, so the recursive SelectionChanged doesn't reach it anyway.

The duplicate-name loop is gated on txtMode.Text == "Add Alias". That ties validation to display text, which may be set differently or changed. The alias dialog only adds aliases, so I'm gating on alias != null instead, since the foreach needs a loaded list. Tests should cover reselecting "DB" (no message), switching away (reverted plus message), and adding a duplicate alias whatever txtMode reads (rejected).